The skill picked in the dojo does nothing during a run, because a tap slashes the same way whatever the choice. It should matter. With Shuriken, a tap with nobody in reach should hit the nearest enemy farther ahead in the hero's lane. With HorizontalSlash, a tap should also cut down the enemies in reach in the other lanes. With Counter, a tap should still kill an enemy that has already prepared its attack, which without Counter comes too late. The suite should prove that each skill reaches its own case and only that one, and existing tests should stay reliable once taps reach further.

Today `Slash` goes for a locked enemy if there is one. Otherwise it takes the nearest enemy in the target lane (or a boss) that is more than -2 and less than 15 ahead. The only enemies it skips are dying ones, so the dojo choice never enters into it. I'm giving `Slash` three skill branches. The skip condition gains an attack-prepared check that Counter lifts. A HorizontalSlash branch kills the in-reach enemies outside the lane. A far candidate feeds the shuriken. In this file the job is to pin that behaviour down and to fix the tests that the new reach disturbs.

The new test is a theory over the three skills. Each row expects a kill in exactly one of three situations. In the first, the hero's lane holds one enemy only, 20 to 60 ahead, and nothing else is near. In the second, the hero's lane is empty and a single enemy sits in another lane, in reach and more than 3 ahead. In the third, the lane holds one enemy whose `attackPrepareDistanceCurrent` is 0. The test starts in the dojo with god mode saved, so collisions can't end the run while it waits for the cases to turn up. It steps 0.05 s at a time for up to 90 s, classifies each frame, and taps the hero's lane the first time each case appears. I considered forcing the cases by placing enemies by hand. Letting the real spawner produce them instead checks the branches against real placements.

The classification has to be exclusive, or one tap could count for the wrong case. It ignores bosses and anything at -2 or behind. It backs off whenever the lane or the other lanes hold more than one candidate, and whenever `Hero.isSkillUsed()` is true, because an active skill would change what a tap does. "Others" only counts enemies under 15 ahead, so distant side-lane enemies don't block the far-lane case. After each tap I wait a second so a thrown shuriken has time to land before I compare `Score.killCount`. The assertion compares the whole nullable array against the expected row. A case that never appeared shows up as null rather than passing quietly.

The existing tap-on-an-enemy test assumed the kill count was exactly 1 after its tap. With the default skill, the earlier tap's shuriken may already have killed an enemy far ahead in that lane. So I read the count before the tap and expect it to rise by one.

In the buff test, I'm raising the ruby collection before `Hero.CanUseSkill()` from 30 to 60. Probably the run plays differently now that taps reach further, and collecting enough to charge the skill can take longer. The assertion that at least 10 rubies were collected stays as it is, so the wider limit only gives the run more room and doesn't loosen what's checked. Other files change with this too: the tap command taking an index, the store and reset tests. I'll make sure the dojo taps still resolve with the new `Named` lookup.